The generated parser for the BAL policy grammar does not compile against the ANTLR C# runtime the project now references. The parser uses the constant names `ATN.INVALID_ALT_NUMBER` and `TokenConstants.EOF`, and that runtime does not have them. It spells them in PascalCase instead. The build therefore fails in every rule that loops over alternatives or matches a set of tokens. The parser should build cleanly against the referenced runtime and keep parsing policies exactly as before. Nothing about the grammar or the parse behaviour should change.

The parser has two kinds of failing spots. In two places, at states 73 and 97, a loop drives `Interpreter.AdaptivePredict` and repeats while `_alt` is neither 2 nor `global::Antlr4.Runtime.Atn.ATN.INVALID_ALT_NUMBER`. In six token-set rules, such as the `T__6`/`T__7` choice and the comparator sets built with bit masks, the code first checks `_input.La(1)` against `Antlr4.Runtime.TokenConstants.EOF` and then sets `matchedEOF`. These upper-case, underscore-separated names belong to the Java-style runtime API. The runtime this project compiles against exposes the same values as `ATN.InvalidAltNumber` and `TokenConstants.Eof`, so the compiler cannot resolve these references.

The other generated artifacts also point to the PascalCase runtime. The listener and visitor interfaces carry `GeneratedCode("ANTLR", "4.6.6")` and `CLSCompliant(false)`, and they use `Antlr4.Runtime.Misc.NotNull`. That all fits the 4.6.x C# target. This parser file probably also needs to line up with them, so the constant names must follow the same convention.

I could regenerate the parser from the grammar using the matching tool version. I could also switch the package back to the standard runtime. Switching back would break the listener and visitor interfaces, which already target the PascalCase API. Regenerating is the cleaner long-term route, but only the constant spellings in these eight places are wrong. So I rename those references in place and leave every other line untouched. The surrounding logic keeps the same structure: the state numbers, the `AdaptivePredict` decision indices 5 and 7, the bit-mask tests, `RecoverInline`, and the error handler's `Sync` calls.

Behaviour should not change. Both names refer to the same values in the runtime: invalid-alternative is the sentinel that stops the loop, and EOF is the token type compared against lookahead. The loops still end when prediction returns 2 or the invalid sentinel. `matchedEOF` still becomes true only when the next token is EOF inside the accepted-set branch. One thing I should still check is whether other parts of the file use the old spellings, such as the lexer, the base listener or visitor classes, or a serialized ATN section. I should also check whether the project's package reference really points to the runtime version these names come from. Any leftover `EOF` usages elsewhere in the project, for example in error listeners or evaluators that compare token types, probably need the same rename.

Also, `ATN.InvalidAltNumber` is written with the `global::` prefix in the loops, while `TokenConstants.Eof` is not. I keep each reference qualified the way it already is, so that no name-resolution difference creeps in inside the `Balea.Authorization.Abac.Grammars.BAL` namespace.

For tests, the first goal is simply that the grammar project compiles. After that, parser-level tests should cover a few cases. One is a policy with several rules, which exercises the state 73 loop. Another is a condition that chains boolean operators, which exercises the state 97 loop. Each comparator alternative should be covered, including the string and arithmetic comparators. Inputs that end right after a token-set match would cover the EOF path. A malformed comparator should still go through `RecoverInline` and report a syntax error, not throw.